The product enum is being renamed to match the real DecisionTools lineup: Risk, Evolver, NeuralTools, PrecisionTree and StatTools. The recently-run-workbooks list still checks the old Simulation member. It has to keep its own registry subkey for Risk, so users keep their existing recent-workbook history.

Today the RegistryKey property in RecentlyRunWorkbooks picks "\Recently Simulated Workbooks" when m_Context.Product equals Core.Product.Simulation and "\Recently Run Workbooks" for every other product. It appends that branch to the CurrentUser root registry key. The Product enum is moving to the real product names, and the menu code already swaps Simulation for Risk. Once Simulation is gone, this comparison no longer compiles or points at the right product, so the check has to test Core.Product.Risk.

I keep the branch string "\Recently Simulated Workbooks" as it is. Renaming it would orphan the list users already have stored under that subkey. The doc comment changes to say Risk. Any other reference to Simulation, Enterprise, Industrial or ProjectModelBuilder elsewhere in the project probably needs the same rename and still needs a look. A test should confirm that a Risk context resolves to the "\Recently Simulated Workbooks" path and that other products, such as PrecisionTree, still resolve to "\Recently Run Workbooks".